The deep-link contract models have write-only properties, so code can set values like PublisherCatalogId and EditionRef but can never read them back. Readers and serializers can't see the data. Every such property should be readable and keep its current JSON key.

Right now PublisherCatalogId (bound to "eid") and EditionRef (bound to "ref") only have a setter that stores into m_PublisherCatalogId and m_EditionRef. Json.NET can fill them during deserialization, but nothing can read the values afterward. Serializing an instance probably leaves these keys out, and any handler that routes a deep link has no way to get at the catalog id. The same write-only pattern shows up across the other contract models, among them Link, Id/Name, ErrorCode/ErrorText, Settings, and the Width/Height primitives, so I'm fixing all of them together.

The smallest fix is to give each property a getter that returns its backing field. I'll mark the getter with MethodImplOptions.NoInlining to match the setter, and leave the JsonProperty attributes alone, since the doc comments say the "eid" key has to stay stable. I don't want auto-properties, because they would change how the backing fields are laid out. One test should round-trip JSON, deserialize then serialize, and check that "eid" and "ref" come back out unchanged. A second test should confirm that a null value reads back as null.